Importing employee details from an Excel sheet files each employee wrongly. The employee's name is used where the wages record should be, and the record external code becomes the employee's name. Each row should land in the wages record named by its external code, under the right employee name.

Where a row matches a forecast (filteredrecord is not null), the importer calls EmployeeDetailImporter.ImportEmployeeDetailNew with EmployeeName first after the forecast, then EmployeeJobtitle, then recordExternalCode. The importer uses its first string argument as the record name: it looks for a record whose Name equals it and creates one when none exists. So a row for "Ann" in "Salaries" probably gets a record called "Ann" holding an employee called "Salaries". I will swap the two arguments at the call site so recordExternalCode goes first and EmployeeName third. Job title, cost, frequency, loading, date value and increment keep their places. I prefer this to changing the importer's parameter order, because other callers may rely on that order. That still needs a look.

The importer is also moving to the WagesRecord, GrossWagesRecord and EmployeesGroups node types, so a newly created record has its net wages derived from employee groups. A test should build a one-row sheet with record code "Salaries", employee "Ann" and cost 24000. It should check that a single "Salaries" wages record exists, that it holds an employee named Ann, and that the first gross wages value is 2000. It should then call UpdateEmployeeMemo and check that Ann's commission formula links to her memo.